When a vehicle with an odometer reading is saved and then opened again, Mechanical › History shows that reading without its unit or the name of the person who took it. Once the vehicle is loaded again, each stored reading should show as its number with the unit (for example "45,678 Kilometer") and who recorded it, so the history stays meaningful after reopening.

SelectVehicleOdometer in the business rules returns the collection from DAVehicle.SelectWhere filtered on the vehicle id. Nothing else runs on it. A PopulateVehicleOdometer(DOVehicleOdoHis) helper already exists next to it and probably fills in the unit and creator lookups that OdometerCaption and CreatedByCaption depend on. Readings created in the form have those filled in. Readings read back from the database do not, so the captions come out bare. The smallest fix is to loop over the selected collection and call PopulateVehicleOdometer on each item before returning it. That reuses the existing population logic rather than joining the lookups in the data layer or computing captions in the form. It costs one populate call per reading, which is fine for a history list. An empty collection passes through unchanged. I still need to check whether anything else calls PopulateVehicleOdometer and might now populate twice.

The test should go through the real UI path. It opens the vehicle form, clicks btnAddOdometer on viewMechanical, enters 45678 in the detail dialog's decimal box, accepts, and saves. It then reloads with SelectVehicle and asserts that the single reading's OdometerCaption is "45,678 Kilometer" and its CreatedByCaption matches the logged-in owner contact's caption.